The query that lists suppliers with their order and email settings takes the supplier code from the email settings table. Suppliers without an email row probably come back with no code, so screens that pick a supplier by code can't use them. Every supplier row should carry its own code.

The select list reads TB_FABRICANTE columns such as DSC_PEDIDO_PROGRAMA, DSC_PEDIDO_ENVIAR and DSC_PEDIDO_RECEBER, but takes COD_FABRICANTE from TB_ARQUIVO_EMAIL. The supplier row owns that code. If TB_ARQUIVO_EMAIL is joined as an outer table, which I still need to confirm in the FROM clause, a supplier with no email configuration returns a NULL code. Anything keyed on it then breaks, for example the supplier picked for a price communication.

I could wrap both columns in ISNULL, but that only hides the wrong source. Reading TB_FABRICANTE.COD_FABRICANTE is simpler, and the resulting column name stays COD_FABRICANTE, so callers that read it by name keep working. The email columns such as DSC_ARQUIVO_EMAIL and SMTP_ARQUIVO_EMAIL can still be NULL for those suppliers, and callers should tolerate that. I'll check the callers. A test should insert a supplier with no TB_ARQUIVO_EMAIL row and assert that its code comes back from this query.